When completed inspections are pulled down from the server and saved locally, several fields are lost: the mobile inspection id, the hours-of-service asset trip id, the inspection type, and the trailer number. Downloaded inspections should keep these values, so that they show and link up the same way as inspections created on the device.

The Sqlite command handler builds a new CompletedInspection from each incoming inspection. It copies ServerInspectionId, FormTemplateName, InspectedOn, asset and odometer/engine-hours data, and FormTemplateId. It sets NeedsComponentDownload and FromRemote to true. It never copies MobileInspectionId, HoursOfServiceAssetTripId, InspectionType or TrailerNumber, so the stored row keeps default values for these fields. Anything that later matches a remote inspection to a local one by mobile id, ties it to an HOS trip, or filters by type or trailer probably sees blanks. The fix is to assign those four properties in the same object initializer, next to the related fields. I want to copy them straight across, not derive them somewhere else. That keeps the local row a faithful copy of the server record.

I still need to check a few things. The incoming model must actually carry these properties with compatible types. Nullability matters most for the trip id and the trailer number, since a null source value should stay null and not turn into a default. The local entity and table also need matching columns, and a schema migration may be required. A test should save a remote inspection with all four fields populated and assert that they read back unchanged. It should also cover null values for the optional ones.